The flip counter miscounts. A bike that only rocks past vertical and comes back, without ever going all the way round, still gets a flip counted. A full turn is not tied to the bike actually returning to where it started. A new race after a crash can also start with turning left over from the last one, so a partial turn in the new race may count as a flip. Players should earn a flip only for a real 360° turn in one direction within the current race, because flips feed the score and the saved totals.

In PlayerController's flip branch, the code takes the bike's right direction, zeroes its y, and measures the angle from lastPoint. The bike turns in the x-y plane, about z. With y zeroed, only the x component is left. So the angle is always either 0 or 180, and the cross product's y is always 0. Each frame where the right side's x changes sign adds 180, and two such changes count as a flip. Rocking from 0 to 120 and back to 60 crosses vertical twice, which is 360 and a false flip. The existing test only hid this, because it jumped straight between 0 and 180.

The fix is to drop z instead of y, so the real in-plane direction is kept. Vector3.Angle then gives the true per-frame turn, and the sign comes from the z of the cross product. Turning back subtracts what turning forward added, so rocking cancels out and only a net 360 one way counts. I also reset lastPoint to zero wherever flipsMadeThisRace and totalRotation are reset on death. Otherwise the first frame of the next race measures against the old race's direction. As far as I know, Vector3.Angle against a zero vector gives 0, so the first frame adds nothing. That still needs a check against the rest of Update.

One edge case: a large jump in a single frame is read as the shorter way round, since Angle is at most 180. That is why the tests step in 120 or 60 degree increments rather than by 180. A jump of exactly 180 would have an ambiguous sign.

For tests, a small helper that sets z for each angle and runs one released frame keeps this readable. The full-turn test should first rock through 60, 120, 60, 0 and expect zero flips. It should then press in the air until the counter reads 1 and check that the bike's z is 0 at that moment, meaning the flip lands exactly on completion. The crash test turns 120, 240, 0, 120, 240 and still expects TFLIPS of 1. After committing and pressing Play again, turning 0, 120, 240, 300 must show zero flips, which pins down the lastPoint reset.